Signing in does not survive a relaunch. After a restart the app shows the anonymous drawer, and the user has to sign in again even though their row is still stored locally. Signing up has a similar problem. It registers the account on the server, stores it, and then just closes. The new user ends up signed out and has to type the same credentials again. After sign-up, the user should already be signed in and taken straight to their profile to enter a phone number. Pressing back from there should return to the main screen with the signed-in drawer. On later launches the stored user should be restored.

Today the sign-in test proves only half of persistence. It signs in, checks the row, reboots and relaunches the phone, and then calls SignIn again before looking for "Mi perfil" and checking that the stored row's UserId is 7. That second SignIn hides the real gap. On launch the drawer activity reads the user only from the in-memory Aplicacion object. After a reboot that object is empty, so the anonymous menu is built. The sign-up test has the same gap: after tapping signinbutton it expects BelverixApp, and then it signs in with the new name and password by hand.

The fix on launch is to restore the user from the local UserTable row when the application holds none, before the drawer menu is chosen. I prefer this to re-authenticating against the server at startup. The row is already there, a network call would make launch depend on connectivity, and the tests elsewhere already run with the network down. For sign-up, the flow should set the new user on the application and open profileActivity, so the next prompt is the cell number. The sign-in/sign-up screen must not stay on the back stack. The number verification step currently shows a "Tu número fue verificado" toast before finishing; that toast goes, and the activity just finishes.

The tests change to pin this down. After the relaunch, the persistence test asserts BelverixApp and "Mi perfil" with no second sign-in. It reads UserId 7 from App.getUser() rather than from the table, because the in-memory restore is what matters. The sign-up test asserts profileActivity with #cellnumber on screen, that SigninSignupActivity is gone, and that App.getUser() carries the same UserId as the stored row. Then Back lands on BelverixApp with "Mi perfil". An edge case is a stored row that exists while the app already holds a user. The restore should only run when getUser() returns null, so it never overwrites a live session.

Other things move at the same time. The category grid now lists only categories with upcoming events, and picking a tile replaces the grid, so the anonymous test's leg through gridview item 11 to "COMPRAR BOLETO" no longer fits. I'll drop it from this test; whether the anonymous buy-ticket redirect is still covered somewhere needs a look. In the profile test, the interests list probably now toggles on a plain item tap, so Phone.Check becomes Phone.Item. The "[x] Arte y Cultura" and "[x] Música" assertions stay as they are.